When the program publishes a seller's stock to the shared listing table, it first wipes that seller's existing rows for the chosen warehouse and purpose, then writes the fresh batch. If the write fails partway, or the connection drops between the two steps, the seller's listing is left empty until the next successful run, and buyers see nothing in the meantime. The replacement should be all-or-nothing. Either the old listing is fully swapped for the new one, or it stays exactly as it was. A run that finds no qualifying items should still clear the listing cleanly.

Right now the code opens a MySQL connection to the listing database. It runs a delete on zl_bazar filtered by baz_nip, baz_mag and baz_przeznaczenie, then builds one multi-row INSERT text, MysqlZapytaniewielowierszowe, by looping over the goods. Only afterwards does it run that insert through commandMySql. The two statements are independent autocommits. The delete is durable the moment it runs. If the insert throws, the empty catch swallows the error and the rows are already gone. The existing comment admits this. There is also a quieter oddity: when no row qualifies, the insert text stays empty, and ExecuteNonQuery on an empty command fails into that same catch. The outcome happens to be right, because the delete already ran, but only by accident, and the connection is never closed on that path.

My fix is to begin a MySqlTransaction on mysql2 right after Open. I pass it to both the delete command and commandMySql, so both statements run inside it. In the final try I run the insert only when the text is non-empty, then Commit. In the catch I Rollback inside its own try/catch, because rollback can itself throw if the connection is dead, and I close the connection either way. I considered building the delete into the same command text as the insert so a single ExecuteNonQuery carries both. I rejected it: MySQL would still autocommit each statement, so nothing would really be atomic. An explicit transaction is the straightforward answer, and it assumes the table uses a transactional engine. That still needs a check on the schema; if zl_bazar is MyISAM, rollback does nothing.

Edge cases. With an empty batch, skipping the insert means the delete commits and the listing is cleared, which matches the intent of a full replace. I update the comment inside the row loop to say so. If an exception happens between the delete and the final try, for example while building rows, the outer catch takes it. The transaction is never committed, so closing or disposing the connection should roll it back, though I should confirm that the outer path actually releases mysql2. Every command on this connection should now have the transaction attached, though MySql.Data will not reject one that lacks it. That applies to any command created inside the loop as well, and I should check that.

A test should seed listing rows for a seller and force the insert to fail, for instance with a malformed value. It should then assert that the original rows are still there. A second test should run with no qualifying goods and assert that the listing ends up empty, and a normal run should show the old rows replaced by the new ones.